The oven controller needs to keep working now that the shared page-loading and device online-check helpers take extra arguments. Its calls must pass explicit values that keep the oven page loading as it does today and the online check running as before.

Today the oven controller loads its page with LoadingPageJsBottom, passing four arguments: the html, the css, null for extra css and "ovenjs.js". It checks whether the device is online by calling UAPClient.Instance.SearchForOnlineDevices(device.F_DeviceUID) on a background thread, because that call blocks. Both helpers now take more parameters. Other device controllers pass false for the new SearchForOnlineDevices argument, and they pass explicit values to their page loaders. So I update this file the same way instead of relying on defaults, which may not exist. For the oven I pass null and false to the page loader. I pass false to the online search, matching the other controllers. I still need to confirm what each new parameter means, and that false leaves the present behaviour as it is.

The exported JavaScript bridge names and the threading stay the same. A test should check three things: the oven page still loads with ovenjs.js, the online check still runs off the UI thread, and a result of 1 still leads to the status fetch.